The PVE battle UI works out the end-of-stage star rating through a helper whose name is unclear (A.ij.cpf). That makes the scoring rule hard to find, read or share. The rating should come from a clearly named time-logic utility, and players should see the same results.

In BattlePVEUIComponent, the rating is computed from three inputs. The first is the elapsed time, converted from the current logic frame with TimeService.LogicFrameToTimeSpan. The second is the PVEStageTable row for GamePlayer.Instance.selectedStage. The third is the number of left-team heroes still alive. These go to A.ij.cpf, whose purpose can't be told from its name. The inputs are fine; the problem is that the call site hides which rule turns them into a star count.

I'll point this call at TimeLogicUtility.CalculateStar with the same three arguments in the same order. The logic itself should live in that utility and not be inlined in the UI component, so other callers can reach it too. That code still needs a look to confirm it matches the current thresholds exactly, including what happens when stageInfo is null. Any remaining references to A.ij.cpf should move over as well. A test should fix the expected star count for times and alive counts right at the stage thresholds, including the zero-star case. The UI comment notes that the first star has no toggle, so a zero count leaves it as the prefab sets it.